If the hero is caught while the detective is riding a lift, the rewind leaves the detective stuck in lift state. It stays kinematic, keeps its elevated flag, and keeps the sorting layer used during the ride. After a restart the detective should be hidden in a normal state, with physics restored and drawn on the hero layer again, so the next countdown behaves correctly.

restartDetective currently moves the shadow off screen and restores the saved setup and route. It sets currentAction to "hide" and see to "front", then turns off body.simulated. It never undoes what a lift ride changes. A ride leaves isElevated true and the body kinematic, and the renderer is probably moved to another sorting layer so the detective draws behind the lift. A game over during the ride therefore leaves those values set. I could try to end the ride through the elevator's own exit path, but the detective is already hidden off screen, so resetting the values directly inside restartDetective is simpler and does not depend on timing. I'll clear isElevated, set body.isKinematic to false, and put enemySprite back on the "hero" layer with sortingOrder -1. I should still check that -1 matches the order the detective normally spawns with.

For the test I need lifts at other x positions, so LevelTests.Lift becomes internal and takes an optional x with a default of 2. That keeps existing callers unchanged. The test builds France1 and routes the detective through "lift1". It waits until currentAction is "elevating", then sets gameover. After that it asserts the action is "hide", the body is not kinematic, the renderer is on "hero", and there are no engine errors.